The result-formatting methods in the Capstone namespace collect tied best routes into a local list named `deli`. That name says nothing about what the list holds, and it makes the tie-handling logic harder to follow than it needs to be. The list holds every route that ties for the current best length or node count, and it is cleared whenever a strictly better route appears. The local should be renamed to say that it holds the tied results. All three result methods should use the same name. Output and behaviour must stay exactly as they are.

Each of the three result methods builds a `List<string>` called `deli`. The shortest-length method and the least-bus-stop method seed it with the formatted line for `res[0]` and keep a running best in `cmpare`. They then walk the rest of `res`. A strictly smaller `length` (or `nodes`) clears the list, replaces `cmpare` and adds the new line. An equal value just appends. At the end the list is joined with newlines. So the list always holds the current ties for the best value. The existing comment already talks about "earlier ties", and the name `deli` does not reflect that. I'm not sure what the name was meant to stand for.

I'm choosing a pure local rename to `ties`. It matches the comment and describes the contents. I considered restructuring the loops, for example by computing the minimum first and then filtering. That would change more than this task asks for and could alter ordering or formatting, so I'm leaving the logic alone. The name is local to each method, so nothing outside the methods depends on it. The rename touches every declaration, `Add`, `Clear` and `foreach` use.

There are some oddities I am deliberately not touching. `showResult_leastchange` has no empty-list guard, so `res[0]` will throw on an empty list. It also builds its list and then returns an empty string. The two complete methods also join differently: one uses `+=` with `"\n"` and the other uses `result + p + '\n'`. Both produce the same text. Those are separate concerns.

Because this is a rename, the useful tests check that behaviour is unchanged. An empty input to the first two methods should still return an empty string. A single result should produce one line ending in a newline. Several results tied on the best value should all appear, in input order. A strictly better result appearing later should drop the earlier ties. `showResult_leastchange` should still return an empty string for non-empty input.